In the Revit setup startup, the injected `RevitInstanceHelper` is stored and passed under the name "handler", and the helper's install and uninstall methods call their `RevitProduct` parameter `revitInstance`. These names do not match the types they hold. That makes the install/uninstall path harder to read and search. The names should match the types, and behaviour should not change.

`StartupService` takes a `RevitInstanceHelper` in its constructor but names both the parameter and the field after a "handler" (`_revitInstanceHandler`). For each instance, it calls `Install` or `Uninstall` on that field, depending on what `_argumentHelper` reports. After either, or neither, it adds `BuildInstance(instance)` to the output items. In the helper itself, `Install` and `Uninstall` take a `RevitProduct` named `revitInstance`. So "instance", "handler", "helper" and "product" are mixed for two distinct things. I am renaming the field and the constructor parameter to `_revitInstanceHelper` / `revitInstanceHelper`, and the helper's parameters to `product`. I am not renaming the type. Renaming the type would reach every registration and caller for no gain.

This is a pure rename. Every use inside `StartupService` (the `Install`, `Uninstall` and `BuildInstance` calls) and inside the helper's methods has to move together, or the build breaks. Callers probably resolve `StartupService` through DI by type, so the parameter name should not matter, but I should check for any named-argument construction. No behaviour changes. The existing tests around install, uninstall and output building should pass untouched, and no new test is needed beyond a successful build.